The location-move screen does not line up with what the server and the UI expect. Tutorial progress is kept on the server as steps of 100, so location move sends "900". Our tutorial-state enum counts up one at a time, though, so those stored values don't map back to the right states. The order of school locations also differs from the order the move screen uses for place names and buttons. Scenario code also has no way to tell main-story scenarios apart from the others. These need to agree so that moving, meeting heroines and tutorial tracking work.

TutorialProgressState currently relies on implicit numbering. AllFinished is 0, NotStart is 1, BootStart is 2, and so on up to final. The server stores progress in steps of 100, and the location move sends something like "900" through set_tutorial for FirstLocationMove. With sequential values, casting that stored number back gives nonsense. I'll give every member an explicit value. AllFinished stays 0 because 0 means "all finished", and NotStart stays 1. The rest go up by 100, from BootStart = 100 to final = 1600. I keep the names and their order so existing comparisons by name still read correctly. Any code that compares states with < or >, or adds 1 to move to the next step, still needs a look, because the gaps break "+1" logic.

LocationType is indexed by position. The comment will say it drives the place names and button order on the location-move screen. Its order has to match that screen, so I swap STAIRS with CORRIDOR and GYMNASIUM with MUSICROOM. I'm reordering rather than adding a lookup table because the enum already serves as the index, and one ordering keeps everything consistent. Anything that persisted LocationType as an int, or any array built in the old order, probably needs a check too. NON and OUTOFSCHOOL stay at the end.

I'm also adding a small StoryType enum, Main and Other, for scenario code that has to tell main-story chapters apart. Tests should pin down a few things. Moving costs action points, 10 down to 8. A tap on the rooftop shows the heroine and her chapter and starts her scenario. A tap on the classroom reaches touch mode. When HP is too low, the move is refused and a recovery item is offered.